Uploading files from the course space goes wrong for files that carry one of the end-of-file markers. The app's startup now stores the configured key buffer on the shared resource library's `SouceLoad`. This upload path still reads the markers and key from the older Communication copy, so the two no longer agree. Marked files should be judged against the same configured value that startup sets. Unmarked .jgr files should keep going straight to upload, and the file should build without stale references.

When the course space uploads a file, it reads the last 8 bytes. It compares them, as Unicode strings, with `Communication.SouceLoad.BUFFER_NE` and `BUFFER_ND`. If either one matches, it reads a 32-byte key block and compares it with `Communication.SouceLoad.NEW_SECURITY`. A mismatch adds to uploadCountError and stops that file. Startup now writes the auth-derived bytes into `veldaza.ResLibrary.Control.SouceLoad.NEW_SECURITY` instead. If this code keeps reading the Communication type, it probably sees a value nobody sets any more. Every marked file would then count as an error. I will point all three reads at `ResLibrary.Control.SouceLoad`, so the markers and the key come from the same owner that startup fills.

I could set both classes at startup and leave this file alone. That would keep two copies of state that can drift apart, so I'd rather have a single source. The `veldaza.CloudCude.Evaluate.Web.Admin` using looks unused after the related moves, so I'll drop it. I still need to confirm that nothing else in this file depends on it. Other readers of `Communication.SouceLoad` across the project should also be checked and moved the same way. The branching on the 9 bytes before the trailer, the error counting, and the plain .jgr path stay as they are. A test should cover three cases. A file with a marker and the configured key block uploads. A marked file with a different block adds one to uploadCountError. A .jgr file with neither marker reaches the upload unchanged.